When the device allocator saves after a device is moved into a group, the devices written after that one are wrongly treated as new and queued to be created again. This happens even though they are already in the database. Saving should keep the existing devices, not create duplicates.

Right now the save pass in AddChangeDevices finds the database entry by URL ID through GetDeviceByUrlID. It keeps the node's scDev only if that entry is the very same SCDevice object. Each write rebuilds the device collection, so once an earlier device's group has been written, the later nodes still hold objects from the old collection. The reference check fails, scDev is set to null, and those devices are counted as new. I will compare by the entry's ID instead. When the IDs match, I will replace scDev with the current existing object, so later code works on live data and not on a stale copy. A node copied from another database should still count as new, which depends on IDs differing across databases. That probably holds, but I want to confirm it.

If scDev is null, scDev?.ID is null, so the node stays new unless the existing ID is null too. That case is worth a quick look. The test should build a tree where dev1 sits under a group and dev2 sits at the root, then run AddChangeDevices. It should assert that dev1's group is "Hall", that m_remainingDevice is 0, and that the collection still holds exactly two devices.